The proxy class FormDruckerBen in TalleBex.SD, and other proxy classes like it, no longer build against the InterSystems Caché client library we now reference. Every wrapper that calls a server method picks its return type through the CacheObject Return* members, such as ReturnStatus, ReturnString or ReturnBoolean. Some other proxies use CacheObject._status or CacheDataType.cSTATUS for the same job. I want these classes to compile again and to call the same server methods with the same results, so the application can move to the current client assembly.

Each wrapper in FormDruckerBen follows the same pattern. It gets a CacheMethodSignature from the connection and declares the expected return type with SetReturnType. It then adds the arguments and calls RunClassMethodS or RunMethodS. Finally it casts ReturnValue to a typed result such as CacheStatusReturnValue, CacheStringReturnValue, CacheIntReturnValue, CacheBooleanReturnValue or CacheBinaryReturnValue. The declared type comes from CacheObject.ReturnVoid, ReturnStatus, ReturnLong, ReturnBinary, ReturnString or ReturnBoolean. The related proxies spell the same thing differently: VelleLor uses CacheObject._status and _int, and DBFakturierung uses CacheDataType.cSTRING and cNONE. Against the client library we reference now, these members probably no longer resolve. The library's type identifier is the ClientTypeId enum in InterSystems.Data.CacheTypes, which this file already imports.

So the fix is to pass ClientTypeId values everywhere. The important point is that each value must match the cast that follows the server call. If the declared type and the cast disagree, the code still compiles but fails at run time with an invalid cast.

The mapping is as follows:
- ReturnStatus becomes tStatus, and the results stay CacheStatusReturnValue.
- ReturnString becomes tString, used by BenutzerGetObjectId, GetFormDruckerOid and the GetMand* family.
- ReturnBoolean becomes tBool, used by the *Exists methods.
- ReturnBinary becomes tBinary, used by BenutzerGetObject.
- ReturnVoid becomes tVoid, used by %ComposeOid.
- ReturnLong becomes tInt, used by %IsA and GetMandantnr. Both already cast to CacheIntReturnValue, and the VelleLor proxy maps its _int the same way. Despite the old name, tInt is the right choice here, not a long type.

I considered keeping the old names through a small shim of local constants called ReturnStatus and so on. That would leave three different spellings across the proxies, and every reader would have to check which one is real. One enum used the same way in all proxy files is simpler and matches how DBAdressen now builds its PropertyInfo entries with ClientTypeId.tObject, tString and tDate.

There is also the namespace question. Once the code relies on the newer CacheTypes surface, the bare name PropertyInfo will probably become ambiguous with another PropertyInfo type brought in by the file's using directives. I still need to check which one collides. I will add a using alias that pins PropertyInfo to InterSystems.Data.CacheClient.ObjBind.MetaInfo.PropertyInfo, as VelleLor and DBFakturierung do. This keeps the metadata code unchanged instead of fully qualifying every use.

Argument handling and method names stay as they are. The Add calls, including the by-reference flags on deletecount, instancecount and id, are not touched. Neither are the server method names or the try blocks around them. Beyond this class, any remaining proxy that still uses CacheObject._void/_status/_int, CacheDataType.c*, or CacheDataType.CacheObject/CacheString/CacheDate in PropertyInfo constructors needs the same treatment. Afterwards a search for those old spellings should come back empty.

Tests should run at least one wrapper of each return kind against a server:
- a status method such as %SaveIndices or IDKEYDelete
- a string method such as GetMandName
- an int method such as %IsA with a known class name, or GetMandantnr
- a boolean method such as IDKEYExists, for both an existing and a missing key
- the binary BenutzerGetObject
- the void %ComposeOid

Each call should return without a cast exception and with the values the server produces. The PropertyInfo metadata should still validate against the server class, since names and checksums there must match exactly.